The test helper that activates an input device counts it as started once its main input reports initialisation finished. For rigs loaded from a bundle, the camera and root appear on a later frame. So individual tests must wait again on their own, and they use inconsistent conditions. Activation should wait until the rig is actually usable.

Right now the activation helper adds the device, makes it active, checks the active name, and then polls Until on three things: deviceMainInput is non-null, IsInitFinish is true, and, when pads is nonzero, GetGamePad(pads) returns something. For devices whose rig comes from a bundle, IsInitFinish can turn true before Root and CameraGameObject exist. That is why the Nolo tests wait again for CameraGameObject and the Gear test waits for CameraComponent before touching the rig.

I'll make the helper's condition the thing tests actually depend on: Root and CameraGameObject are both non-null, plus the pads check. The SDK and pads probably start in the same step as the rig arrives, so this one wait should cover them. I'm dropping IsInitFinish from the condition. Then the per-test Until calls in the Nolo and Gear tests can go, which removes the drift between the CameraGameObject and CameraComponent conditions. Tests should keep showing that Root and camera are usable right after Activate returns, and that the device with pads 2 has its pads.